At the moment every resource pack gets downloaded again each time the loader runs, even when that exact pack is already stored on the device. Pack storage is organised by version, so a pack already on the device is still valid. I'd like packs that are already present to be registered and reported as finished without being fetched again. The version-list step before downloading also needs a way to read small files such as version files from the same server. Relative URLs should resolve against the game server address in the same way pack URLs already do.

Right now `load(CpkLoaderObject obj)` always builds the URI by combining `PrilaLio.GameConnectDef.Base_URL` with `obj.m_url`. It streams the response into `m_fullPath + ".tmp"`, moves the temp file into place, and calls `obj.m_callback` with the number of bytes downloaded. It never looks at what is already on disk, so a pack that is already there gets re-fetched anyway. Since each version has its own path, a file at `m_fullPath` means that version is present. The fix is to check `File.Exists(obj.m_fullPath)` at the top, right after resetting `m_loadSize` and `m_totalSize`. If the file exists, I call the callback with the file's length from `FileInfo` and return. That way callers get the same size value they would have received after a download. The temp file is only renamed after a download finishes, so a half-finished download should not count as present. Still, it needs a look whether anything can leave a truncated file at the final path.

The version-list reader needs to fetch a plain text file from the same server. Rather than duplicating the base-URL logic, I'll pull the URI construction into a static `createUri` and add a static `loadBytes` that uses the shared `s_client`. Callers should catch exceptions, because `.Result` on a failed request throws. For tests: an existing file skips the network and reports its length, a missing file downloads as before, and relative URLs resolve against the base URL.